The raid test for required fields mixes two separate behaviours, so a failure does not say which one broke. I want distinct checks that serializing a null required field fails, and that parsing data missing a required field fails, against a type that really requires it.

Today `MissingRequiredFieldThrows` does two things. It nulls `Slot03` on a slot and expects `InvalidOperationException` when writing a `RaidRewardSlotArray`. It then expects `InvalidDataException` when `RaidRewardSlotArray.Serializer` parses `RootWithoutFields`. Those are different paths, write-time validation and parse-time validation, and one test name covers both. The parse half is also doubtful for this type. Whether the root table of `RaidRewardSlotArray` marks anything as required still needs a look. If its vector is optional, an empty root probably parses cleanly, or only fails lazily, so the assertion tests the wrong thing.

I'll split the test in two. `NullRequiredFieldThrowsOnWrite` keeps the write assertion unchanged. `MissingRequiredFieldThrowsOnParse` parses `RootWithoutFields` with `RaidDifficultyLotteryTableArray.Serializer`, which I expect has a required root field. I'll check that in its schema before relying on it.

The generated code is also being regenerated. Its `using` directives change, which should only affect compilation and not these assertions.